The menu walk that the game runs on itself stops at the first error log line the script does not excuse. It records that one message and quits. One run therefore shows only one problem, and every later problem needs another run to find it. The walk should keep going through all its steps and log each unexcused error with the step it happened in. It should still fail at the end, and report how many errors there were and whether it finished every step or was aborted at a step.

Today GB keeps a single `failure` string. The first unexcused ERROR in `OnLogWritten` sets it to the current `Step()` plus the message. An aborted step sets it to `Step()` plus ": aborted". Once `failure` is non-null, `Update` stops running steps, unsubscribes from `GameLog.Written`, logs "walk: failed at …" and quits. So an error ends the walk at once, and any later errors go unseen.

I want to separate errors from stopping. An error only increments a counter and logs "walk: error in <step>: <message>" right away, so every one is in the log. Stepping keeps running. A separate `stop` records the step name when `Run` reports abort; that is probably a timeout. Only an abort, or reaching the last step with no `RootNode.PendingAction`, ends the walk. Success now needs both no stop and zero errors. The failure line reports the error count and either "all N steps done" or "aborted at <step>". I considered keeping `failure` and appending messages to it, but logging each error as it happens also keeps them in the log if the game dies before the summary.

Edge cases need care. Errors can arrive after the last step is done but while a pending action still runs. Then `Step()` is called with `index == steps.Length`, and I still need to check that it handles an index past the end. Errors before `steps` is set, or after the handler is unsubscribed, stay uncounted. A test should cover three cases: two unexcused errors in different steps give two error lines and "failed, 2 errors, all N steps done"; an excused error changes nothing; and an abort yields "aborted at" with the right step.